A scaled target in the shooting gallery registers taps outside its visible outer ring as hits. Such taps should count as misses. Separately, the "Reset All Scores" option under Game Options should really clear the saved high scores. The end-to-end test should cover both.

The end-to-end test taps the first target dead centre and expects 8 points, so it never checks the edge of the hit area. Since the target's circle geom is sized at a fixed 64 px rather than 64 times its scale, a 0.8 target accepts taps out to 64 px even though its outer ring ends at 51.2 px. Other places also mix meters and pixels: shot positions, a rectangle body's width and height, and a static polygon's position. I'm fixing those in the game code. In this test I want a tap 56 px to the right of the first target's centre, using PhysiVals.toPixels on its body position. That lands between the two radii. The test then asserts the target stays Active and the score stays 0, before the existing centre tap checks for 8.

Later in the same round, after the key press, I seed Settings.TargetsHS30 with 5, 0, 0. Then I walk Options, Game Options and "Reset All Scores", and assert the array becomes all zeros. Two Backs follow, so the existing "Main Menu" tap still finds its item. That menu path is probably where the reset is currently broken, so it is worth checking in the game code too.